Opening the options panel should only show the saved notification settings. Right now it can behave as if the player had changed them, which may reschedule or drop pending notifications and re-save options. Showing the panel must leave notifications and saved options untouched.

When the panel opens, the code copies the saved local settings onto the toggles by assigning isOn. For a Unity Toggle, that assignment raises onValueChanged whenever the value actually changes. The notification toggles' handlers probably apply the options, for example through NotificationSystemMain.SetNotifications, which calls CancelAll and then reschedules only if the ad quota is used up. They may also call SavePrefs. So when a saved value differs from the toggle's current state, for instance notifications saved as off while the toggle starts on, just opening the panel runs that side effect.

I will set Notifi, NotifiVibration and NotifiSound with SetIsOnWithoutNotify. The toggles then show the saved state without invoking their listeners, and a real click still fires them. This is simpler than detaching and reattaching listeners or guarding each handler with a flag. Music and Sound are still assigned through isOn, and their handlers still need a look for the same issue.

A test should open the panel with notifications saved as off and check three things: each toggle matches the saved value, no cancel or schedule call happens, and the saved options are unchanged. It should then flip a toggle by hand and confirm the handler runs.